Wiring diagram scripts come out wrong in two ways. On a machine with a comma decimal culture, such as German, coordinates are written with commas, so the CAD prompts misread them. Also, when a run has several OM/LO pairs, every drawing gets the scale picked from the first OM and LO entries instead of its own. Scripts should be written the same on any locale, and each pair should get the scale that fits its own counts.

Right now Create_Wiring_Diagram writes its numbers and dates through the thread's current culture. Under de-DE a point like 0.1102,-0.5741 is written with a comma as the decimal mark, which clashes with the comma the CAD prompt uses between coordinates. It also changes the "/" in dates. I could go through every ToString and format call and add an invariant provider, but there are many writes across this long method. Setting Thread.CurrentThread.CurrentCulture to InvariantCulture at the top is the smaller fix and covers all of them. The downside is that it stays set on the calling thread after the method returns. The test saves and restores the culture itself for that reason.

The scale check sums Declarations.strOM[0] and Declarations.strLO[0], so every pair in the loop shares one scale. I'll instead parse the current OMLO[j] as its first character plus the rest. That probably assumes a single-digit OM count, which matches how the pairs are built. The sibling generators need the same fix on their own pair strings. Tests should cover de-DE output containing "0.1102,-0.5741" and never "0,1102". They should also check that with pairs 11 and 33, the OSOM-OL-11 script gets the small scale for each emergency option and OSOM-OL-33 gets SR-S0.